Changing a site's automatic alarm-history cleanup configuration (on/off, purge age in months, time of day) leaves no audit trail. The configuration audit logger holds a logger and a log builder but writes nothing. Saving a configuration should record an audit entry that carries the requesting user, the source IP and the stated reason. Deletion policy changes need to be traceable.

Right now ConfigurationChangeAuditLogger only takes an IAuditLogger and an IAutomaticCleanupLogBuilder in its constructor and exposes nothing else. The CleanupConfigurationManager's save path calls AuditLogger.LogConfigurationChange(configuration) right after persisting, so the logger needs that method. It also needs a way to learn the request context beforehand. I'll follow the shape of ManualCleanupAuditLogger. SetReason and SetRequestInfo(sourceIp, userId) store values in fields. LogConfigurationChange passes them to logBuilder.SetRequestInfo, with null for the third argument, exactly as the manual logger does. Then it calls ConfigurationUpdated with the site id, enabled flag, purge age and purge time, and logs the builder's LogEntry. Taking IAutomaticCleanupConfiguration rather than the database row keeps this independent of the persistence model, which needs a using for the Cleanup namespace.

Edge cases: PurgeAgeMonths is nullable and is passed through as is. The builder's ConfigurationUpdated signature needs a check that it accepts int?. If request info is never set, userId stays 0 and the source IP and reason stay null, so callers must set them first. Unlike the manual cleanup, this writes one entry per configuration, not one per system, and site 0 (Admin) is logged as is. A test should verify the builder receives the stored request info and the configuration fields, and that exactly one entry is logged.